A mob part turns smoothly toward a target in one rotational direction but snaps instantly in the other. The per-frame cap on turning only applies to positive rotation, so negative turns jump at once. Both directions should be rate-limited the same way so mob parts turn evenly.

In MobPart, the rotation step is dirVector, which is direction divided by maxRotateSpeed. Each component is then clamped to Time.deltaTime, and changedDir is set when a clamp happens. The checks compare the signed value, as in dirVector.x > Time.deltaTime. A large negative component never exceeds the limit, so it passes through unclamped and changedDir stays false. That is why turns in the negative direction are not rate-limited. The fix is to compare the magnitude with Mathf.Abs and, when it is over the limit, set the component to Mathf.Sign of the value times Time.deltaTime. This keeps the direction and caps the size.

I could clamp with Mathf.Clamp, but I would still need to know whether a clamp happened so I can set changedDir. An Abs/Sign check per axis does both and keeps the current shape of the code. For edge cases, a zero component is never above the limit, so Mathf.Sign returning 1 for zero does not matter. Values exactly at the limit stay as they are, as before. A test should give one part large negative and large positive direction components and check that each step is capped at deltaTime in size with the sign kept, and that changedDir is set in both cases.